Scanned barcode commands break when the configured command prefix is not two characters long. Part of the prefix is left in the command text, or the start of the command is cut off. Scanning a data barcode whose trailing count is outside the print quantity control's range throws. Both paths should handle any prefix length and any count.

When scannedData starts with _barcodeCommandPrefix, the handler takes the command with Substring(2).Trim(). That hardcodes a two-character prefix. A longer prefix leaves its tail in cmd, so the "data:" check and the other command checks probably fail. A one-character prefix eats the first letter of the command. Skipping _barcodeCommandPrefix.Length characters is the direct fix. StartsWith has already confirmed the prefix is there, so the Substring cannot run past the end. I considered trimming by searching for a separator instead, but the prefix is what the code tests for, so its length is the exact thing to strip.

In the data path, qty comes from int.TryParse of the last '~' field and is assigned straight to printQtyNumericUpDown.Value. NumericUpDown throws when that value is outside Minimum..Maximum. The comment says the qty= command already clamps, so I clamp the same way against Maximum and Minimum before the assignment. That keeps the two paths consistent, which is better than catching the exception or skipping the update. A failed parse sets qty to 0, which may be below Minimum, and the clamp also covers that.

Tests should cover prefixes of one, two and three characters, and counts above Maximum, below Minimum, and unparsable.